The inspection report prints device question responses by looking up questions through the work order's per-placement question list (`WorkOrder.DeviceQuestions.ByDeviceStandardId(...)`). Elsewhere, reports now resolve devices and questions by id against the settings documents. This report should do the same, taking each device's questions from its device type, so that question text matches across reports and does not depend on work-order data.

Today, when PrintDeviceQuestions is set and the activity is a DeviceActivity, each question response is matched to question text through WorkOrder.DeviceQuestions.ByDeviceStandardId(a.Device.DeviceStandardPlacementId), filtered by QuestionId. Related report code is moving to id-based lookups against the documents: device types by DeviceTypeId, questions by QuestionId, evidence types by TargetEvidenceTypeId. So I want the questions here to come from the device's type. I find the type in DeviceTypeDocument.DeviceTypes by matching DeviceTypeId to a.Device.DeviceTypeId and use its Questions. I keep the same SelectMany and QuestionId join, and the ordering by question text stays.

A device can have a type id that has no matching type. Related code uses Single there, which would throw. Here I use FirstOrDefault with a null-conditional and fall back to Enumerable.Empty<DeviceQuestion>(), so such a device just prints no questions instead of failing the report. I also drop the camera and helpers usings, which this file probably no longer needs; the build will confirm that. The FontSize literal becomes 8 instead of 8.0, which should have no effect. A test should check that responses print with their type's question text, sorted by question, and that a device with an unknown type prints no rows.